The scene-building code in the Scenes class has two ways to hide a control. Hidden works only on panels and returns them. Hide takes any control and returns nothing, so sprites have to go through Hide. Panel and Ui each have a Transform overload next to the Component one that does the same work. Button and Label have short forms that nothing calls, and the map scene keeps a local it never uses. Each scene builder should be written one consistent way, with exactly the controls it builds today and the same ones hidden.

Today the helpers in the Scenes partial class overlap. Ui<T> has two overloads: one takes a Transform and does the work through Go, and one takes a Component and only forwards parent.transform. Panel likewise has a Transform version in the scene file and a Component version beside Ui. Hidden takes a dfPanel, sets IsVisible to false and returns it, so it can be wrapped around a Panel call and assigned. Hide takes any dfControl and returns void. It is needed because Hidden cannot take the dfSprite that Sprite returns. So the map and game builders switch between Hidden and Hide depending on whether the result is kept, and a reader has to check which is which.

The cause is that Hidden is typed too narrowly. My plan is to make it generic, T Hidden<T>(T c) where T : dfControl. It sets IsVisible and returns c. Inference then gives back the argument's own type, so dfPanel edit = Hidden(Panel(...)) still yields a dfPanel. Hidden(Sprite(...)) compiles too, and its result is simply ignored. Every Hide call becomes Hidden and Hide goes away. Widening Hide to return its argument would also work, but that leaves two names for one act. Hidden is already the one used in assignments, so it should be the one that stays.

For the overloads, I keep the Component forms and fold the Transform form of Ui into them, calling Go(name, parent.transform) directly. Transform is itself a Component, so callers that pass root or root.transform still resolve: Panel(root, "Game", ...), Label(root.transform, ...) and Ui<dfHSprite>(mask, ...). The Transform Panel overload in the scene file then has nothing to do and goes away. The short Button and Label forms with default sizes look unused. I want to search the whole partial class before deleting them, since another scene file may call one.

One edge case needs a look. The old Transform path passed its parent straight to Go, so a null Transform would have reached Go as is. The Component path dereferences parent.transform and would throw on null. I need to confirm that no builder passes a null parent, for example to make a top-level object through Ui. If one does, it should call Go itself. The conditional hide of PanelBottomBar, which depends on PlayerPrefs FULL_VERSION being 0, keeps its shape: Hidden(bottom) in the if, with the return value discarded.

There is also dfPanel shield = Panel(p, "PanelIntroShield", ...) in the map builder. Its local is never read, so the call can stand alone and the panel is still created. The game builder has its own shield local that a label hangs off, and that one stays. Each change keeps the same controls, names, positions and visibility. Behaviour should not move at all.

Tests should pin that down. The host-driven tests that dump the scene with show already assert things like MapMenu/ButtonPlay being present, Game [dfPanel] being absent before a level opens, and the intro labels. Those should pass unchanged. It would also be worth checking that a hidden sprite such as SpriteFBError and the DialogBg panels still come out hidden, if show reports visibility, which it probably does through the dfControl state. The same is true of PanelBottomBar hidden when FULL_V is 0 and shown when it is 1. The test helpers are being consolidated into HostRun at the same time, so those assertions should use the shared helpers rather than per-class copies.